Keyed sub-collections such as "Person[City Name]" are not populated at runtime. Nothing creates the per-key buckets or fills them with the matching members. As a result, aggregates defined on such a collection (for example a "City Savings" sum), and references that select a bucket by key, produce nothing useful. Each distinct key value should get one bucket holding exactly the members that carry that value.

In the generated refresh code, only the main collections are populated today. Each one's Members list is cleared, and then every entity of the member class is added through ForEach. A collection whose capsule is not the main collection, meaning a keyed collection whose parent capsule is the member type, gets no code at all. Its bucket entities are never created and never filled. So in the test, Rome's "Resident Savings", which reaches "City Savings" through the Residents reference, has no bucket behind it.

I plan to emit code for every class with IsCollection where !MyCapsule.IsMainCollection. First, clear the Members of all existing buckets. Then, for each member entity e, compute a UID with RuntimeUIDManager.FindUID from the key values, built from CollectionUIDArguments cast to int. Look up the bucket with FindEntity. If there is no bucket yet, create it with CreateEntity and copy each KeyAttributes value from e into the new bucket. Finally, add e to the bucket.

The first member with a given key therefore defines that bucket. Clearing before filling keeps the refresh repeatable, and it avoids adding the same member twice. Buckets whose key no longer matches any member stay in place with no members. That is probably acceptable, but it still needs a look.

The test should check that Rome's Resident Savings equals the sum of the Rome residents' savings, 22.5.